The player-state tests cover taking cover, aiming and dying, but nothing checks that the player's weapon actually fires and reloads. A regression in clip handling or reload timing would go unnoticed. I want a test that holds fire from cover until the player's clip is empty, releases, and then confirms three things. The player enters the reloading mode. The clip is partly refilled or still short right after the reload starts. The player returns to idle with a full clip within the weapon's own reload time plus a small margin.

The fixture currently builds a level holding an AIBrainManager and a cover point, which is enough for the player to spawn, enter cover, aim and be killed. Firing needs more than that. A projectile has to come from somewhere, which probably means a projectile set reached through a weapon resource holder with a pooled bullet prefab. An alert manager is probably also needed, since shots likely raise alerts. So the setup gains an AIAlertManager, an inactive "Bullet" object carrying PoolObject and Projectile, a ProjectileSet whose playerHumanProjectiles.normalProjectile is that bullet, and a WeaponResourceHolder whose projectileSetPrefabs lists the set. I would rather build these minimal objects than pull in real prefabs, because the tests already create scene objects by hand.

The weapon also needs a tip locator. A profile without a weapon card gets the default parts, and the part prefabs normally supply the tip, but the test data leaves those parts out. A small helper takes player.scriptWeapon[0], parents a "locator_WeaponTip" object under it and assigns weaponTipLocator. Doing this in the test, not changing weapon code, keeps production behaviour untouched. Whether anything else in the weapon depends on part prefabs still needs a look if the run fails.

The test logs in, plays with profile 1103, takes cover and reads the clip capacity through GetClipCapacity(false, true). It asserts the capacity is positive and that the clip starts full. It then aims, which holds a touch, runs until the clip reads zero, releases the mouse button, and waits for ReloadingWeapon mode. Time.time is recorded at that point. After one more frame the clip must be below capacity, so that the reload visibly starts from an unfilled clip rather than snapping full at once. Then the test runs until Idle and checks the clip is full again.

Timing is the delicate part. The elapsed time from entering reload to Idle should sit between GetReloadTime() and GetReloadTime() + 0.25f. The lower bound catches a reload that finishes early. The upper bound allows for frame granularity and the mode transition without accepting a stuck or doubled reload.